When a clear milestone grants more than one reward, only the last reward box created is tracked in m_clearIncentiveList. The earlier boxes go untracked, so whatever relies on that list misses them. Every box created for a milestone's rewards should end up tracked.

In both methods, the loop over ei.Incentives creates a new GameObject named "ClearIncentiveBox" for each reward and assigns it to clearIncentiveBox, overwriting the previous one. The existing comment says it plainly: only the last box created is returned and tracked in m_clearIncentiveList. The earlier boxes are still created, but nothing keeps a reference to them. Any later cleanup or iteration over the list probably skips them, so they can be left behind.

The smallest fix keeps the current return contract. At the top of each iteration, if clearIncentiveBox already holds a box, I add it to m_clearIncentiveList before replacing it. The last box is still returned, and the caller presumably adds it to the list as it does now; that needs a check so it isn't added twice. Rewriting the methods to return a collection would ripple into every caller. The second method has the same loop, so it gets the same line. A test should pin that a milestone with N rewards leaves N distinct boxes tracked, and that a single reward produces exactly one entry.